The word-wrap routine in Stringy works, but its local variables are hard to follow. `cols_left` suggests a count of remaining columns when it actually counts characters already on the current line, and `bs` gives no hint that it holds the position where a line break goes. I want names that say what each value means, with no change to the wrapped output.

The routine walks the string one character at a time. `cur` is the index, `cols_left` grows by one per character and resets to 0 at a newline, and `bs` records the latest space or newline position, or -1 when there is none. At a space, if the count has reached `cols` and a break position is set, it inserts "\n" into `wrapped` at the break position, collapses "\n " to "\n", and recomputes both values. After the loop it does one final insert if the line is still at least `cols` long. The logic is fine to keep. The trouble is that `cols_left` reads like columns remaining, which makes checks such as `cols_left >= cols` look backwards, and `bs` is unclear. I am renaming them to `lineLength` and `breakAt`.

I am keeping this to a rename only. The code invites a rewrite: the `Replace` runs over the whole string on every insert, there are sentinel tricks like `bs == cur ? -1 : cur`, and the indentation is uneven. Any of those changes could quietly alter where breaks land. Every use of both names has to change, including the final block after the loop, so the compiler catches anything left behind. To pin down the behaviour, a test should compare output before and after on inputs with multiple spaces, embedded newlines, words longer than `cols`, and text that ends exactly at the limit.